The DO/AI alarm configuration view misbehaves in a few ways. When reading the power-on or safe values from the module fails, the view still overwrites its cached values and the tree with zeros, and the set buttons send writes based on stale data. When an AI channel's alarm mode changes, a second high or low alarm node is added under the DO channel instead of the existing one being relabelled. The low-alarm status icon also lights up on the wrong nodes, such as the high-alarm node or another channel like AI_10 for AI_1. All three should behave correctly.

GetPowerOnSafeConfig calls AIProtocol.GetPower_Safe_AI and then, whatever status comes back, copies po and sa into powerONValue and safeValue and expands po into powerOnBit via Protocol.toBinary. On a failed read, po and sa are still the zeros the caller passed in, so the cached state is silently reset. ReadPowerON and ReadSafeValue ignore the returned status and go on to rebuild the DO nodes from that bad data. The user sees every channel flip to off, with no sign that the read failed.

My fix is to return the status as soon as it is nonzero, before any assignment. ReadPowerON and ReadSafeValue then check that status and return early, leaving the tree as it was. I prefer stopping early over reporting a default value, because a default cannot be told apart from a real configuration where everything is off. Any error message probably already comes from the CmdDebug prompt, so I won't add another one here.

btnSetPowerOn_Click and btnSetSafeValue_Click currently build their bits straight from the tree. The device command probably writes power-on and safe values together, so writing one needs a fresh copy of the other. I'll have each handler call GetPowerOnSafeConfig first and abort if it fails. That refreshes powerONValue and safeValue from the module, and it avoids writing half-stale data when the link is down. The local po and sa in those handlers are only scratch values; the useful effect is the refreshed fields. I still need to check whether the set path reads those fields or only the tree.

For the alarm nodes, the existence check compares the node text exactly against "AI_i_High_Alarm(modeStr)" and the low-alarm equivalent. Once the mode changes, the old node no longer matches, so a duplicate gets added next to it. I'll match on the prefix up to and including the opening parenthesis, then rewrite the text if the mode part differs. Keeping the parenthesis in the prefix matters: "AI_1_High_Alarm(" cannot match "AI_10_High_Alarm(", so channels stay separate. Renaming in place also keeps the node's existing image and position instead of removing and re-adding it.

The status-icon loops look for nodes with IndexOf("AI_" + aiCh). That catches every node for the channel, high and low alike, and also AI_10, AI_11 and so on when aiCh is 1. Both loops in this block should only affect the low alarm, so I'll narrow the search string to "AI_n_Low_Alarm". That fixes the channel-prefix overlap because of the underscore after the number. The matching high-alarm block probably needs the same check, and I should confirm it doesn't have the same loose match.

Tests should cover four cases. A failed GetPower_Safe_AI must leave powerONValue, safeValue and the tree untouched, and must make both set buttons do nothing. Changing an AI channel's alarm mode must relabel its single high and low node with no duplicates. With alarms mapped on both AI_1 and AI_10, toggling AI_1's low-alarm state must change only the AI_1 low node's ImageIndex, not the AI_1 high node or any AI_10 node. Finally, a successful read must still fill in the values and bits as before.